The test module imports an alias, SplusString, for Crestron.Logos.SplusObjects.CrestronString, and uses it in just one place. Related modules carry similar leftover aliases. I want the module to use the real type name directly and drop the alias, so readers don't wonder what SplusString refers to.

Right now the file has a using alias that maps SplusString to Crestron.Logos.SplusObjects.CrestronString. The one place it seems to be used is the constructor, where GSPRESETEDITEDNAME is built as an ASCII string with a 128-character capacity. The file already imports Crestron.Logos.SplusObjects, so CrestronString resolves without the alias. I'll remove the alias and write the constructor call as new CrestronString with the same encoding, length and owner arguments. The behavior stays the same, including the 128-character limit the comment ties to keyboard input. I could keep the alias for consistency, but it adds nothing, and the neighbouring modules are getting their unused UMC and SplusTimeSpan aliases cleaned up too.

The edge case is any other mention of SplusString in this file, including field declarations outside the lines I've checked. I need to search for it, because one leftover would break the compile. A clean build is the main check. If there's a test, it should confirm that GSPRESETEDITEDNAME still accepts a full 128-character ASCII keyboard entry.